The passthrough API checks transfer status and authorization outcome against bare numbers: 901 for an invalid certificate and 0 for a cancelled authorization. These comparisons are hard to read and easy to break. They should use the named values the clients already define, with behavior unchanged.

Right now the passthrough code maps a transfer result to Failed_CertInvalid when result.Status equals the literal 901. It maps an authorization attempt to Failed_UserCancelled when authorizationResult.Result equals 0. The only hint of what 901 means is a trailing comment. Nothing at all explains the 0. If either meaning ever moves, these checks quietly drift out of step. TransferClient probably already exposes HttpStatusCode_CertInvalid, and AuthorizationResult a CANCELED value. I need to confirm both exist and hold 901 and 0. Otherwise this would change behavior instead of just naming things.

I'll compare against those names directly rather than add local constants in this file. A local copy would just duplicate the meaning and could diverge from the source. The control flow and returned OperationCode values stay exactly the same. Existing tests should cover it: a 901 status still yields Failed_CertInvalid, and a cancelled authorization still yields Failed_UserCancelled.